When the product list form opens with price or stock options already ticked, the price and stock values sometimes fail to show up or load properly, because loading can start before the form is ready to receive the results. The values should load reliably every time the form opens.

LoadValues kicks off a background load of prices and stocks. Only one load runs at a time, guarded by bolOptionsLoading, and the result is delivered back through BeginInvoke. BeginInvoke needs a window handle. If LoadValues is reached early, for example from an option being set or the constructor path, before the handle exists, the marshalling back to the UI thread fails or is lost. Meanwhile bolOptionsLoading may stay set, so the values never arrive.

I'll make LoadValues return at once when !IsHandleCreated, next to the existing bolOptionsLoading check. Then I'll call LoadValues at the end of the Load handler, after the title and label tweaks, so the first load starts once the handle is guaranteed. I prefer this to queuing a pending flag, because the Load call already picks up whatever options were ticked earlier: it recomputes bolNeedPrices from the current PriceOptions. A test should open the form with options pre-ticked and confirm that prices and stocks appear, and that ticking an option after load still fetches only what is missing.